Many tests repeat the same step of pointing a `stage_data` service path (clans, collectibles storage, user profile, milestones, jackpot, tournaments) at the fake server before they can run. This is noisy, and a test that forgets it fails in confusing ways. The test app should route these services to the fake server by default.

Today this join-request test resolves `DynamicConfigStore` and sets `stage_data:clans_service_path_v2` to the fake server's base URL plus "clans/". Only then does the clans feature reach the fake server under "clans/". The same line appears in many other fixtures and tests, alongside similar overrides for other services. It is boilerplate, and it breaks easily when a test leaves it out. The fix belongs in the test app's startup: give each of these service paths a default under `_server.BaseUrl`, then drop the per-test overrides.

The prefixes need care. Clans should stay at "clans/", so existing `clans/public/v2/...` stores keep matching. Collectibles storage and user profile probably move to "collectibles_storage/" and "user_profile/", and their tests must switch their stored paths to match. A test that needs another path can still call `Set`. For the check, this test should still see the join request declined without any explicit path config.